The Form 8874 credit screen still carries the old "OLT" prefix in its class name, its constructor and its designer Name. Its sibling credit screens, such as Forms 8845 and 8932, are moving to the "JALVOTIX" prefix, and callers that create or look up screens by type or by control name are moving with them. Rename this screen to match so the lookups still find it, and keep it working exactly as before.

Today the Form 8874 screen is a NorriLor subclass called OLTFedOCdtF8874. The name appears in three places: the class declaration, the constructor (which runs InitializeComponent and ApplyTheme before IntializeControls looks up the carryover buttons by name), and the designer's InitializeComponent. The designer uses it both in a comment and in the assignment of this.Name. The other credit screens, 8845 and 8932, are being renamed to the JALVOTIX prefix. If this one is left behind, any caller that creates it or matches its Name string by the new convention will fail. That could mean a compile error or a screen that silently never gets found.

I am making a pure rename rather than adding a wrapper or an alias class. A second type would split the lookups and leave the old string in this.Name. I change the constructor and this.Name together so the type name and the runtime Name stay identical, because string-based lookups probably depend on that. Control names such as P4CarryoverGBCsID and the rest of the layout stay the same. I still need to check the places that instantiate this screen or compare against "OLTFedOCdtF8874", for example menu or navigation tables, and update them. A test should open the screen through its caller, check that its Name equals the new class name, and check that the carryover buttons are still found.